The span type for block quotes is called `Quote` in the shared model, which is ambiguous next to inline quoting and inconsistent with the markdown term "blockquote". The Android renderer should recognise block quotes under the clearer name `Blockquote`, with rendering behaviour unchanged.

The Android renderer branches on `SpanType.Quote` in two places. In the span-walking logic, a quote span goes to `HandleBlockQuote`. In the styling switch, it gets a normal-typeface `StyleSpan`. Everything here already treats the value as a block quote, so the name is the only thing that misleads. Since the enum member is being renamed to `Blockquote` in the shared model, both references in this file have to follow, or the Android project will not compile. I'm doing a straight rename with no change in behaviour, and I'm not keeping an alias, because a second name for the same span would bring the ambiguity back.

Other places still need a look: the parser that produces these spans, the other platform renderers, and any serialization that depends on the enum's name rather than its value. Those probably change along with this file. A test should check that a blockquote in the source still goes through `HandleBlockQuote` and still ends up with the normal typeface style.